When an SSH login to the device fails for a reason other than bad credentials, the login result carries whatever raw code the connection returned. Callers such as ConfigurationTransfer.OpenConnection expect CONNECTION_PROBLEM in that case, so they misreport the failure. Separately, when no status message is found, the code clears the message already set by ReadAction (101) and returns an empty string.

Right now the login path returns whatever CommunicationConnection.Connect(false) gives back. Only SUCCESS and BAD_CREDENTIALS mean something specific to the callers. ConfigurationTransfer.OpenConnection should read any other non-success result as "unreachable", but it probably keys on CONNECTION_PROBLEM, so other codes slip past it. I want to fold every result that is neither SUCCESS nor BAD_CREDENTIALS into CONNECTION_PROBLEM right after Connect. That sits before the 60000 ms liveness check, which already maps its failure to CONNECTION_PROBLEM, so both paths agree. I'm not changing SSHMUConnection itself. Other users of Connect may depend on its detailed codes.

GetCodeMessage starts from string.Empty today. So an unset or invalid action, or a status missing from that action's table, wipes out the message ReadAction already stored (its 101). I'll seed the local variable from this.message instead and update the doc comment to match. Tests should check three things. An arbitrary Connect failure code comes back as CONNECTION_PROBLEM. BAD_CREDENTIALS passes through unchanged. An unknown status keeps the earlier message rather than returning an empty string.